In the password hashing buffer code, two names say something other than what they mean. The private helper documented as returning the smallest power of two at or above a value is named as if it returned the highest one. The local for the space left past the current position reads like the whole buffer size. Rename both so they match their behaviour and comments, without changing behaviour.

In GetBuffer, the local currentBufferSize holds _buffer.Length - _position. That is the number of bytes left from the current position to the end, not the buffer's size. It is compared against the requested size to decide whether to grow or refill. The helper HighestPowerOfTwo rounds up: its own summary says 5 gives 8 and 8 gives 8, and the call site's comment says 100 becomes 128. "Highest" suggests the opposite, so a reader who trusts the name could misjudge how the buffer grows. I am going with unreadBytes and RoundUpToPowerOfTwo because they state what each one holds or does, and the existing comments already describe that.

This is a rename only, so the logic stays exactly as it is. The helper is private, but I still need to search this class for any other call to HighestPowerOfTwo and update it too. No new test is strictly required. A test that goes through GetBuffer could pin the rounding the comments promise: 5 to 8, 8 to 8, and 100 to 128.